A shot in play can pass through two targets where one stands behind another, but nothing checks that both break and both score. When no spawn points are set up, rows of five are stacked one below another at the same depth, so targets never overlap on screen and such a shot can't happen. Back rows should stand further away and a little higher, partly covering the top of the front target down to its bull's-eye. The play tests should confirm that real shots through both score both, with the right labels.

The scoring test already checks gains and labels such as "+25x2" and "+35x3", and a bull's-eye combo of 8, but the overlap case is missing because targets laid out by `TargetProvider` never overlap. Once back rows sit deeper and higher, with their x scaled by depth so a column keeps roughly the same screen x, I can add two real shots to the end of that test. One goes through both bodies. The other goes through the front body and the back bottle's bull's-eye. Each shot should report the points it gains and the message labels it raises.

I want a small helper that reads the scene with the shared `bottle` regex. It takes as front a bottle that has another bottle at the same x with a larger y, and takes that other bottle as the back one. It then touches at that x, either halfway between the two y values or 10 px from the back bottle's y, where its bull's-eye lies. It returns the change in `LastScore` followed by every `msgLabel` text. It must first wait 1.5 s so labels from earlier shots are gone, or they would leak into the result. Before the two shots I reset `BullsEyeComobo` to 0 and `ScoreMultiply` to 1, so the earlier part of the test doesn't change the numbers. The test should pin "15 +5 +5x2" for the body shot and "40 +5 +15x2" for the bull's-eye shot.

Other tests that pick "the first bottle" probably need adjusting. The tournament `Shoot` should aim at the front row by sorting on eye y. The event `Shoot` should wait instead of failing when no matching target stands.